The alert dialog plays its sound effects by passing bare numbers (0, 1, 3) to the sound handler. Nobody reading the dialog code can tell which cue each number means without looking it up. The dialog should name its sounds instead: click for OK and Extra, cancel for NG and Cancel, and a window cue when it opens. What the player hears should stay the same.

Right now `UIAlertDialogElementHelper.Start` wires four button delegates through `UIButtonDelegater.DelegateAddAll`. The OK and Extra handlers call `SeHandler.Instance.Play(0)`, and the NG and Cancel handlers call `Play(1)`. `CoOpen` calls `Play(3)` before it yields to the base open coroutine. The only hint at what these numbers mean is a comment above the OK handler, and that comment just repeats the numbers. If the sound table is ever reordered, these calls will quietly play the wrong cue. I want each call to pass a named identifier, `SeID.Click`, `SeID.Cancel` or `SeID.Window`, and I'll reword the comment to talk about cues instead of indices.

Before I write this I need to check that `SeID` exists with those members. I also need to confirm that `SeHandler.Play` accepts it, either through an overload or because the enum's underlying values are 0, 1 and 3. If those values don't match the old indices, the behaviour changes, and this is meant to be a rename only. I won't touch the rest of each handler: setting `current`, invoking `OnOK`/`OnNG`/`OnCancel`/`OnExtra`, and the order in which the sound plays before the callback. A quick check, whether a test or a manual pass, should confirm that each button and the dialog open still trigger the same sound as before.